The baseball object that the gameplay scene builds at startup has plain, empty children named "Eff_Trail_1", "SHProjector" and "BallPos". Code that expects a trail renderer on the trail child and a projector on the ball-position child finds nothing. Those children should carry those components from the start, so the ball is set up correctly.

At the moment, GamePlayScene builds a "BatterCamera" and a "BaseBall" object that carries BallPhysics and Animation. It then loops over three names and makes a bare child GameObject for each. No child gets any component beyond its Transform. Whatever looks up a TrailRenderer on "Eff_Trail_1" or a Projector on "BallPos" probably gets null and either breaks or quietly does nothing.

The loop can't add different components per child, so I'll drop it and write three separate constructions. "Eff_Trail_1" gets typeof(TrailRenderer). "SHProjector" stays plain, since nothing I know of needs more on it. "BallPos" gets typeof(Projector). Each child still uses SetParent(ball.transform, false), so local transforms stay as before. I should check that the consumers really expect those exact component types on those names. A test should build the scene and confirm that GetComponent returns a non-null TrailRenderer on the trail child and a non-null Projector on BallPos, and that all three children are still parented to BaseBall.